Loading the access policies of a gateway's registry endpoints needs to work end to end. Today the per-endpoint policy and routing-exception handling cannot run at all. A load should report how many policies could not be read and whether loading finished. Folders without a policy, and folders that are not endpoints, must not count as failures. When an endpoint has several HTTP routings, the user's stored choice should decide its protected endpoint, so gateways are reconciled correctly.

Right now the members of `EndpointPolicy` and `IntermediaryExceptions`, including `SetRestrictions`, `RuleText`, `TryGetUserRouting` and `VerifyMultipleRoutings`, just throw `NotImplementedException`. So `LoadPolicies` on the registry cannot attach a policy to an endpoint or resolve multiple routings. I am giving `EndpointPolicy` a real constructor and `SetRestrictions`, which tags the endpoint with the policy and its access info. `IntermediaryExceptions` will hold the gateway and its endpoints. `VerifyMultipleRoutings` succeeds only when the user's stored routing is still among the endpoint's HTTP routings, compared case-insensitively, and it then makes that routing the protected endpoint. I would rather derive the user routing from the gateway's XML definition, under its userRoutings list, than keep a separate cache, because the stored choice has to outlive one load. `IntermediaryEntity` therefore gets helpers that read that structure.

The test goes in the existing reconciler tests. It uses the file-system sample and adds skeletal endpoints for 1001, 1003, 1004 and OLD/. It then checks that `PolicyReadFailures` is exactly 1, probably from 1001. 1004 has no policy and OLD/ is skipped, so neither counts. It also checks that `PoliciesLoaded` is true. For 1003, verification must fail before any user routing exists. I then store the second routing through `ReplaceUserDefinedRouting` and reset the endpoint to the first routing. Verification has to succeed and move `ProtectedEndpoint` back to the stored second routing, which shows the stored choice wins over the current value.